When a sale is entered, there is no way to ask an article which sales condition and which price-list entry apply for a given customer, price list and date. Today each place has to work this out itself.

The article should find them with the same precedence the statistics use:
- the customer before all customers;
- the article before its product group before everything;
- a specific price list before none;
- the invoice recipient's address in place of the customer;
- for the price list, the latest entry that has already started.

Also, in a freshly created company the article lists, price change, label printing and sales price list must open with "keine" preselected. The sales price list must show both price-list prices and condition prices within the article number range.

An article today loads its row and its lists: price lists, foreign-language texts and purchase prices. It cannot answer "what does this cost for customer X on date Y". The price-list entries carry a GültikkeitAb, and sales conditions live separately in the Verkaufskonditionen table. Conditions can be scoped by customer, price list, product group or article, and carry GültigVon/GültigBis. Picking the right one means combining all of these, and the rule should match what the statistics side already does. I want the article itself to expose the chosen condition and the chosen price-list entry after loading it for a sale.

For the price list I scan the already loaded Preislisten in memory. I take entries for the requested list whose GültikkeitAb date is not after the sale date, and keep the one with the latest start. A future entry must not win even though it is newer.

For the condition I use one query that joins the article to get its Warengruppe. The precedence goes into ORDER BY: customer-specific first, then article, then product group, then a real price list over a "keine" or empty one, then the most recently started. I take only the first row. I prefer this to loading every condition and filtering in C#, because the ordering is declarative and the table can be large.

The customer comes from the invoice-address table when a Rechnungsempfänger ID resolves there, and falls back to the customer otherwise. A price list counts as "for all" when it is null or its constant has Nummer 0. Loading the found condition probably needs the Konditionen Refresh to be reachable from the article's assembly, so I widen it from protected to protected internal.

The edge cases I care about:
- A condition valid for a single day (von equals bis equals the sale date) must match.
- A customer condition that ended the day before must be skipped. A broader customer condition for the product group should then win over the general article condition.
- A condition for another price list must not apply, but the same article with that other list selected should pick it.
- A different customer must fall back to the general article condition.
- Passing that other customer together with an invoice address pointing at the first customer should give the first customer's price.

Creating a new company probably now inserts the Nummer 0 constants ("keine") for product groups and similar keys. Existing tests that inserted WARENGRP 0 themselves then collide. One of them should update the existing row instead, and the Konstantenliste test should start numbering at 1.

The tests need to pin all of this down. One walks through the precedence cases above step by step on a fixed date, then checks that a price-list entry starting after the date is ignored in favour of the earlier one.

A second test builds the Verkaufspreisliste report for article numbers 2 to 3 with the "Handel" list. It expects three rows:
- article 2 with its 0.8 list price;
- article 3;
- a "Staffelpreis lt. Vereinbarung " line at 0.5 from a general article condition.

Article 1 must stay out. A third test opens the list controls in a brand-new database and expects "keine" selected in the product-group or label-form combo. Two small helpers keep these readable: one inserts a condition with a single tier up to 100, and one adds a price-list entry to an article.